The device-side work (jobs 33 to 36: the settings screen, the stage-start assistant panel, the local notifications and the Facebook/billing plumbing) has only an exploratory test. It walks to a stage start, picks a friend and starts the stage, but it checks nothing. The wanted outcome is a set of tests that play these features as a player would. They should pin down what the screen shows, what requests reach the server, and what is saved and read back at the next start. Regressions in settings, account binding, friend assistance or quiz reminders should then fail loudly instead of going unnoticed.

Today the class has a `Menu` helper and one `Explore` fact. `Explore` builds a `GameRun`, accepts the contract, logs in as hero and opens the first puzzle's stage start. It then taps the assistant's friend button, chooses the first friend and presses Start, adding each `Do` result to a string `o` that nothing reads. It disposes the run in a `finally`. It was a way to look at screens, not a test: it makes no assertions, so it passes whatever the game does.

I want each job to have a fact with real assertions. They will use the same primitives the other test classes use: `WaitFor`, `Screen`, `Do`, `WaitReceived`, `Received`, `Log` and the run's `data` folder. The settings job needs a restart on the same data folder, because a setting must be read back at the next start. So I need a helper that logs an account into the town and can take an earlier data folder. When a folder is passed, it skips the contract, since the contract was already accepted. I can't use a plain "in town" shortcut for this. It fixes neither the account (binding needs "binder", whose server has its beta open) nor the data folder.

Three small helpers follow. One reads PlayerPrefs.txt as key/value pairs, so I can check `Setting.showPlayerName`, `Setting.quality`, `Setting.autoQuality` and `Setting.accounts` directly. One encodes a string the way Packet.cs does: a UInt16 length in UTF-16 units, then UTF-16LE bytes, as hex. That lets me compare gift-card and binding payloads exactly. The last counts received commands, because a No in a confirmation box must send nothing. The right check there is a count of zero, not a wait.

The edge cases worth pinning start with the settings screen. Hiding other roles' names must keep the role's own name. Picking a quality by hand must switch off automatic quality, and High must warn about the battery. An empty gift card must be refused locally, without sending 2 7. Start point and log out must each confirm first, and the town reload after 4 10 shows up as a second 4 12. Binding must reject accounts that are too short or contain non-word characters, and weak passwords. It must keep the typed account in the box after a rejection, ask for the password again and catch a mismatch. It must send the account lower-cased. The bound account should replace the old one in the saved accounts and appear on the login screen. On the assistant side, formation mode lets a tapped warrior leave via 8 10, while on stage start a tap does nothing. Choosing the same friend again releases him, and the 10 1 payload then has no friend.

The notification check has a timing edge. Delays count from entry, and today's 20:30 is included only if it is still ahead. I compare against a time captured right after entering the town, with a 120-second margin. I assert the five-versus-four count only when entry is more than 120 seconds away from 20:30, so the test does not depend on the exact second. Consecutive delays must be one day apart, and the scheduling line must appear in the log. The order-id fact checks the shape of ids from `GetTrackId` and `GetCNEGAMETrackId`, and that `GetTrackId`'s time is the current UTC+8 hour: the user before "@", then the game type, server, database and charge, then the time and random characters.

Beyond this file, the stub server probably needs the replies these runs rely on: the gift-card and binding refusals, the zone list, friends LinYi and MeiLing, and the "binder" role with its beta open. Those presumably live alongside the other reply files and still need a look. The tests should read as runs a player makes. Together they assert screen text, request payloads and saved prefs, so that a change to any of them is caught.